The ungenerate tool has several output modes and an option to export only the selected features, but the only check today is of its default output. The C&COS format (each polygon with a point inside it), the Power_Line format (vertices written as numbered points) and the selected-only export can regress without anyone noticing. The spider link tool is only checked with feature connections turned on. It also needs a check that with connections off each line ends at the centre of its square. I want these behaviours pinned down by tests.

The existing ungenerate test checks a single output: "0", "0, 0", "3, 4", "END", "END". Nothing covers the mode argument or the selected-only flag. I'll build a small shapefile with two side-2 squares, one at the origin and one at x = 5. I add it through ArcMap.Host and select the second record by adding its ID 1 to the first layer's IFeatureSelection.SelectionSet. Then I run LORBEVANUngenerate three times into the same text file. For C&COS I expect the first record to start with "0, 1, 1", the ID followed by the square's centre. After that come the closed ring of corners and "END". For Power_Line each corner becomes an "id, x, y" line, and the second square's first corner shows up as "1, 5, 0". With the selection flag set to "true", the file should open with "1, 6, 1", which proves the unselected first square was skipped. I compare only the leading lines with Take or First. That keeps the test from depending on how the file ends, which the existing test shows can be a double "END".

For the spider link test I reuse its guides and survey inputs and run LORBEVANSpiderLink a second time. The sixth argument is now "false" and the output goes to a separate "centres.shp", so it doesn't clash with the first run. I read the sixth argument as the feature-connections switch, but I need to confirm that against the tool's parameter order. Without connections each line should run to the square's centre rather than to its edge. That makes the lengths √122 and 89 where they were 10 and 88. I round both sides to six places so floating-point noise doesn't break the comparison.

These tests pin down output formats that downstream tools parse. If the tools don't produce these exact lines yet, they need fixing alongside the tests.